Mirror mode ignores what the options page saves. The wall display's address, whether mirror mode is on, and the token settings never reach the mirror service. Saving the options page also leaves an already running service on its old values. Mirror mode should start from the stored values, and a save should make the running service pick up changes without restarting the Player.

Today `MirrorModeSettings.Instance` is one static object built with `new MirrorModeSettings()`. Its comment says the options page edits it and the service clones it at start. Nothing ever fills it from the store, though. The options page saves under `RegKeys.IsMirrorModeEnabled`, `RegKeys.MirrorModeClientIP` and `RegKeys.MirrorModeSignalPort`, plus "TokenAuthEnabled" and "AuthToken". So `Enabled`, `Address` and the token properties stay at their defaults. I am making `Instance` a getter that builds a fresh object on each read and loads it from the store with `Get<T>`. It builds `Address` as "http://" + IP + ":" + port. When the IP is blank or whitespace it leaves `Address` unset, so the result is never a bare "http://:0". Keeping one cached object would return stale values after a save, which is why I read fresh each time.

For saving, I hide `Save` with `new`. It calls `base.Save()` and then publishes `MirrorModeSettingsSavedEvent` through `IEventHub`. One catch: a caller holding the object as the base `Setting` type would skip the publish, so the options page's save call needs a check. The event type and the service's handler that compares values and restarts are still to be written or confirmed. A test should store an IP, port, enabled flag and token values, then check what `Instance` returns. It should also check that `Save` publishes the event.